The Restart button on the in-game pause menu does not restart the level. Tapping it hides the banner ad, but the player stays on the paused screen. Restart from pause should behave like the restart on the level-failed screen and put the player back into a fresh run. Leaving the pause menu by either Restart or Menu should also not leave the game frozen.

In DrawPause, the restart handler only sets the "restartlvl" pref to 10 and broadcasts hidebannerads. A comment there even says no scene load happens. So nothing moves the player anywhere. The completefailed restart path already has a convention: it sets restartlvl to 10 and loads scene 2, which the comment calls the menu scene. That scene sees the flag and loads GamePlay again. I'll follow the same route here instead of reloading the gameplay scene directly, so both restart buttons behave the same and any setup in the menu scene still runs.

The pause menu most likely froze the game through Time.timeScale, so I reset it to 1 before loading. Otherwise the next scene could start frozen. The Menu button's LoadLevel(0) has the same risk, so it gets the same reset.

Restarting also exposes stale per-run state. In finish, the reset block already clears the lap and level flags, but collectPoint still needs clearing there too. A test should pause, tap Restart, and check three things: GamePlay comes back running, time is not stuck, and the collected points start from zero. It should also check that Menu from pause lands on scene 0 with normal time.